Two chart drawing calls misbehave. DrawSector throws when it gets a null fill while simplifyGradients is on, even though a null fill should just mean "no fill", as it does elsewhere. DrawRectangle hands its line and fill styles to the renderer untouched, so rectangles skip the colour mapping that every other shape gets and can come out in the wrong colours. Both calls should behave like the other draw calls.

In DrawSector, the simplifyGradients branch reads fillStyle.GraphicsBackdropStyle with no null check. A caller that wants an outline-only sector and passes a null Backdrop hits a NullReferenceException whenever gradients are simplified. I'll add a null test at the front of the condition so a null fill falls through and backdrop stays null, passed on as is. Gradients that are not Center still collapse to a solid Backdrop of GraphicsColor1. Non-null fills keep exactly the same behaviour. DrawRectangle is a separate gap. It calls DrawRectangleInternal with the raw styles, while the comment says the other draw calls go through the colour mapper. I'll route both styles through colorMapper.Translate with PreserveColorInfo, the same way the others do.

The same two gaps exist in the sibling renderer classes: a gradient-simplifying sector or polar draw without a null check, and a rectangle call that skips translation, including DrawStyledRectangle with currentTranslator. They need the same fix so all backends agree. Translate now receives whatever DrawRectangle gets, so I still need to confirm that it accepts a null Line or Backdrop. Tests should cover three things. A null fill with simplifyGradients true must not throw and must reach DrawSectorInternal as null. A gradient fill must still be simplified as before. A rectangle drawn under a non-identity mapper must reach DrawRectangleInternal with translated colours.